The loop that fills the achievement screen's record slots names its loop variable `aucp`, which is an opaque abbreviation that says nothing about what it holds. I want it renamed to something readable, with no change in behavior, so the slot-filling logic is easier to follow.

The loop walks `recordArray`, whose elements are `IxdaLixPart`. Each element's `part` is a game object. Slots are filled with cleared records from `getList` first, using `ShowClear`, and then with uncleared ones from `unGetList`, using `ShowUnClear`. Any slot left over is deactivated. The variable `aucp` is unclear, and it forces a reader to guess what each element is. I'll rename it to `part`, which matches the element's role. It gives the slightly doubled `part.part`, but that is still plainer than the abbreviation, and it needs no change to the element type's field name, which other code probably depends on.

The rename touches only the loop header and the five uses inside the body. The counters, the bounds checks against `getList.Count` and `unGetList.Count`, and the `SetActive` calls keep their exact logic. Because the behavior is identical, a test would only need to confirm that cleared records still come first, then uncleared ones, with the remaining slots hidden.